OrderBean decides how to label a cash payment ("苹果支付", "支付宝支付" or "微信支付") by comparing against the bare numbers 30, 20 and 10. These duplicate the pay type codes the payment request side already defines. If those codes ever change, order labels would quietly go wrong. The labels should follow that single definition.

OrderBean builds payTypeStr in two places. One reads json["cashPayType"] in the cash-payment branch. The other reads json["payType"] when it is a NUMBER. Both compare the int against 30, 20 and 10 to pick the Apple, Alipay or WeChat label. Those literals are a second copy of the codes PayWebRequestModel exposes as payType_ios, payType_ali and payType_weixin. Nothing ties the two copies together, so a change to the request model would mislabel orders without any error.

I'll replace the literals with references to those existing members rather than adding a local enum or constants in OrderBean. A local copy would just be a third copy. This assumes payType_ios is 30, payType_ali is 20 and payType_weixin is 10. I still need to check that in PayWebRequestModel, because if they differ, the labels shown for existing orders will change. Any other place that hardcodes these numbers probably needs a look too. A test should feed each code through both paths and assert the matching label.